The call log window no longer builds. The project now takes its PBX type from ElriNia and uses a newer SharpZipLib, and the old MTapi TAPI wrapper is gone. The window still refers to the retired PBX enum, the old MTapi namespace and the old SharpZipLib checksum namespace. Its log entry and call log type names are also now ambiguous. The window must compile against the current libraries. It must keep hiding or disabling Play, and dropping recordings from the zip dialog, for the PBX types that cannot play recordings.

Five places in this window compare `m_owner.CurrentPbx` against `ValidPbx.AMERITEL`. Two mouse handlers and one other handler enable Play only below that value. The context menu hides Play at or above it. The zip dialog sets `HasRecordings` to false at or above it. `ValidPbx` comes from the MTapi wrapper, which is being dropped. The other files are moving the same kind of check onto `ElriNia.PbxType`. The pin logic in another form now tests below `PbxType.Cisco`, so I'll use `PbxType.Cisco` as the threshold here too. I'll keep each site's operator exactly as it is, whether `<` on the enum or `>=` on the int casts, so the bounds don't shift. Whether `PbxType.Cisco` puts exactly the same PBX types on each side as `AMERITEL` did still needs a look at the enum's ordering. If it doesn't, the comments about the threshold would be wrong.

Removing the `MTapi.CtiTapi` import is required, since that assembly is going away. The SharpZipLib namespace changes from `Checksums` to `Checksum`, because the library renamed it. Anything in this file that uses the CRC classes should resolve again once that is fixed. With `ElriNia` and `CtiClientCommon` both imported, `LogEntry` and `CallLog` probably resolve to more than one type now. Aliasing both to the `ElriNia` versions fixes that at the top of the file and means no call sites need editing. Fully qualifying every use would touch many lines for no gain.

One quirk is deliberate: one handler enables Play on the file's existence alone, without the size limit the mouse handlers use. I'm not changing that here. A test should check two things. A PBX below `Cisco` with an existing audio file gets Play enabled. A PBX at or above it gets Play hidden and `HasRecordings` set to false. Zipping a log with recordings should also still work with the renamed checksum namespace.